The shared SDK base class is missing state that the channel SDKs need. Speech recognition is a plain on/off flag, so "still starting" cannot be told apart from "unsupported". A speech request the native plugin never answers leaves the chat UI waiting forever. There is nowhere to keep the hero-count and honor leaderboard ids, the pay-assistant level or the platform friend list. There is also no hook for exchange-code statistics and no way to report WeChat shares. Each channel should set these values once at init, and other code should only read them. A speech request with no answer should end on its own with a failure.

Right now the base class exposes `ShowAssistantLevel` and `GoogleServerLvlRank` as public fields, so any caller can overwrite them. It tracks speech with a single protected bool, `m_speechInitialized`, which `IsSpeechInitialized` returns. The Android subclass has already moved on. It assigns `this._speech_status` to an `EnumSpeechStatus` value and calls helpers the base does not yet declare. The base has to catch up and provide that state in one place for every channel.

For the configuration values, I make the backing fields protected: `m_showMcLvl`, `m_showAssistantLvl`, and three leaderboard keys that default to empty strings. Each gets a getter-only property. Each channel's `InitSdkParam` sets them, and everyone else only reads. I keep the public names `ShowAssistantLevel` and `GoogleServerLvlRank` so existing readers still compile. Any place that currently assigns to them will break on purpose, and I need to find those places and move them into the channel init. The friend map works the same way: a protected `Dictionary<string, SDKFriendData>` keyed by platform uid, exposed as `SdkFriendDataList`. Handing out the live dictionary is deliberate, since FriendModel fills in the game data for each entry.

For speech, a bool cannot express a request that has been sent but not answered, so I switch to a three-state enum: NONE, INITIALIZING, INITIALIZED. `IsSpeechInitialized` then becomes a check for INITIALIZED. The Android code still uses the member names None and IsSupport. Those have to become NONE and INITIALIZED, with support mapping to INITIALIZED so that behaviour stays the same there.

The timeout is the core of the work. I considered polling in Update, but the base is a MonoBehaviour and this only matters while a request is open, so Invoke is cheaper. `WakeupSpeechTimer` cancels any pending `CheckSpeechTimeout` and schedules a new one after `SPEECH_TIMEOUT` (60 seconds). Subclasses probably need to set `_speech_run_time` to `Time.time` when a request starts, call the wakeup, and zero the run time when the plugin answers.

The check has to handle three cases:
- If the run time is zero, the request was answered and nothing happens.
- If a newer request moved the start time forward, the remaining time is still positive, so the check reschedules itself for that remainder and does not fire early.
- Otherwise the request timed out. The check clears the run time and drops INITIALIZING back to NONE so a later init can retry, but it leaves INITIALIZED alone. It then dispatches `sdk_speech_complete` with code 0 and "Speech timed out", so listeners close their UI the same way they do for a plugin failure.

Invoke and `Time.time` both follow the time scale, so the two agree. A paused time scale would probably stall the check, which I should keep in mind.

I also add a few small pieces. `ExchangeStatistic` becomes a virtual that defaults to the not-supported log, like its neighbours. `SdkLogger` is a title-plus-message wrapper over `DebugLog`. `sendWeixinShareLog` sends a `tos_player_log_misc` with `SdkManager.m_logFrom` as the log type, the share target (0 friends, 1 moments) as n1, and the platform name as s1. The channel subclasses and the new enum file have to land together with this.

Tests should pin down the following:
- After a request starts and gets no answer for 60 seconds, exactly one timeout dispatch fires with code 0.
- No dispatch fires once the run time is cleared.
- A restarted request pushes the deadline out instead of firing at the old one.
- On timeout, INITIALIZING resets to NONE and INITIALIZED stays as it is.
- The properties return whatever the channel init wrote.
- The share log carries the expected fields.